The logger's write routine and its caller-name helper carry clutter: a redundant ToString on text that is already a string, a throwaway argument array, and a result variable that starts as null. It should be simplified while producing exactly the same log lines.

The log writer builds a timestamp, a padded level tag, and the calling method's name. It then indents continuation lines by replacing "\n" with "\n\t", formats everything into "{0} {1} [{2}] {3}\r\n" and appends it to LogFile. The text is already a string, so calling ToString on it does nothing. Packing the four values into an object array before string.Format only adds noise. methodName declares a null result plus blank lines, assigns the name from frame 3, and returns it. I can return methodBase.Name directly.

One thing must stay put. Frame index 3 depends on the call depth. I must not add or remove a call level between the public log methods and methodName, or the wrong caller gets logged. A test should check that a multi-line message still comes out as the same date, level, [method] prefix, with tab-indented continuation lines and a trailing \r\n.